The helper that builds a time-entry row for the Zeiterfassung grid is named as if it adds the row to the grid. In fact it only builds a DataGridViewRow and returns it, and the callers collect the result into a list. Because the name misstates what the method does, a reader could expect a side effect on the grid that never happens. The method should be named for what it does. Its behaviour, parameters and the rows it produces must stay exactly as they are. This is part of a general readability cleanup of the form code.

The private method currently called addZeiterfassungRow takes a day, from/to times, arrays of break start and end times, an absence key Guid, a cost centre, overtime from/to and a remark. According to its summary, it assembles a row with a button, date, weekday, absence key, KST, from/to, overtime, one break pair per array slot, an empty total and a remark. It returns that DataGridViewRow and does not insert it anywhere. There are two call sites, both in the routine that builds the rows for a day, and both pass the result to rows.Add. One builds a row from each model entry, copying the breaks into the arrays. The other is the fallback used when rows.Count is 0: it uses the mandatory absence key looked up in the Ausfallschluessel table and empty break arrays sized anzahlPausen. The "add" prefix is what misleads a reader.

I rename it createZeiterfassungRow because "create" says the method builds a new object and hands it back. I keep the signature and body unchanged, so the rename carries no behaviour change, and I update both call sites. The method is private, so callers outside this class should not be affected, though I still search the project for the old name in case another partial class file of the form calls it. The same cleanup also touches the partial class files of this form with other small readability edits, and those stay separate from this rename.

There are no edge cases, since only the name changes. A test, or a compile plus a manual check, should confirm that a day with no model entries still yields exactly one row carrying the mandatory absence key and empty break cells. It should also confirm that days with model entries produce one row per entry with the same cell values as before.